The Perform-view UI tests leak main windows when their setup fails. The shared helper opens a main form, clicks through the Plan and Perform views, selects a meeting and adds an action item, with assertions along the way. It does all of this before any test enters its try/finally. If one of those steps throws, the form is never closed and can disturb the tests that run after it. Every test also repeats the same cleanup. Setup failures should always close the window, and each test should carry only its own checks.

Right now `Start` calls `TestApp.NewMainForm()` and then does a series of steps with no protection. It clicks `bciPlan` and `bbiPlanAddItem`, picks the single active meeting, and switches to Perform with `Assert.IsType<UCPerform>`. It selects the first meeting row and asserts with `Assert.Same` that it became `view.CurrentMeeting`. Then it clicks `bbiPerformAddActionItem` and takes the single entry. It hands all of that back through three `out` parameters and a return value. Each test then opens its own try/finally that calls `form.CloseForUpdate()` and `form.Close()`.

The problem is where the form gets created. It is created inside `Start`, but every try/finally begins after `Start` returns. Any setup failure leaves the window open and unclosed: a missing active meeting, a wrong view type, a selection that didn't take, or a `Single()` that finds zero or two entries. That failure should show up as one broken test. Instead, a stray form may still be hooked into the application when the next test builds its own. `MinutesPdfHoldsEntryTitle` has the same gap in a second place. It reads and overwrites the SMTP and preview settings after `Start` and before its try. So the form also stays open if the reflection lookup of `iMeetingX.Properties.Settings` throws.

One option is to move the try/finally into `Start` itself, but a helper that returns a live form can't also close it. Another is to keep `Start` and wrap each call in a try that starts before it. That still needs `form` to be assigned before any setup step that might throw, and it repeats the cleanup in every test. I'd rather invert control. A `Run` method takes an `Action<FormMain, IMMeeting, IMMeetingEntry, UCPerform>`, creates the form, and opens the try immediately. It performs all the setup inside that try, invokes the job, and always closes the form in its finally. The three-variable declarations and the `out` plumbing disappear, and each test body becomes a lambda.

The only form creation left outside the try is `NewMainForm` itself. If that throws, there is nothing to close. `EntriesExportToCsvWithTitle` computes its temp path before calling `Run`, and the lambda captures it. That is fine because it doesn't touch the form. `MinutesPdfHoldsEntryTitle` needs different nesting. The settings must be changed before the minutes are sent and restored afterward. So the settings save and restore stay in the test's outer try/finally, with `Run` nested inside that try. The form now closes before the settings are restored, not after, which should not matter because nothing reads the settings during close. Its own `form.CloseForUpdate()`/`form.Close()` calls go away, since `Run` handles them.

Everything the tests assert keeps its meaning. The setup assertions still run, now inside `Run`, and the entry passed to the job is still `form.CurrentProject.Entries.Values.Single()` taken right after the first add. Tests like `CommandsOnTwoSelectedEntriesChangeBoth` add a second item inside the lambda, and that still works because the entry argument is captured once before the job runs. `DuplicatePastDemoLimitIsRefused` keeps its loop and message check unchanged. Only its wrapping changes.

The behaviour to pin down is that setup failures no longer leave windows open while each test still checks the same things as before. The existing tests, run as a group, are the check. Each should pass on its own and in sequence with the others. The minutes test in particular should still find `meeting.LastMeetingMinute` and the entry title in the PDF with previewing and SMTP disabled, and then leave both settings as they were.